In simulated game casts, far too many possessions end in a shot-clock violation, which does not look like real basketball. Also, the play-by-play should start fresh at each overtime's jump ball, as it already does at the start of the second half, instead of piling up across periods.

The game-cast test plays a whole game and then counts "Media Timeout" entries in txtPBP, expecting PlayGameCast.Half - 1. That only holds because the text is cleared once, at the second half, and then grows through every overtime. I want an overtime's jump ball to clear the play-by-play too, so the box always holds just the last period. The expected count then becomes exactly 1 whether or not the game reaches overtime. In regulation Half - 1 was already 1, so the new expectation is consistent with the old one there. The clearing itself has to happen in the game-flow code, which I still need to look at.

The shot-clock problem probably comes from how possession time is drawn, letting it run past the shot clock too often. That code needs a look before I change it. Play is random, so the test should not pin an exact count. Instead it counts possessions by their opening score-line pattern, " - \d+:\d\d, ", and counts "shot-clock violation" entries. It requires the violations to be fewer than one in five possessions, and the failure message reports both numbers.